Saved meeting images in slots above 100 are silently skipped when assets are loaded from disk, so they disappear after a restart even though their files are still there. Loading should accept slot numbers up to 10000 so larger asset collections come back intact.

In TimerBackend, the loader walks the asset folder and takes each file name without its extension as a slot. It parses that as an integer and skips anything that is not a number, below 1, or above 100. It then reads the SavedAsset metadata and checks that the type is png, jpeg or webp and that the name is not blank. Only then does it read the image bytes from the slot name plus MeetingAssetExtension. The upper bound of 100 is what drops the higher slots, so I am raising it to 10000 and leaving the lower bound and the other checks alone.

Other code probably also caps slots when assets are saved or assigned. That still needs a look, so the save and load ranges stay consistent. A test should show that slots 100, 101 and 10000 load, and that 0 and 10001 are still skipped.